The black box directory setting in the DVR view model does not convert properly when values move between text and a DirectoryInfo. An example is loading or saving settings that store the path as a string. The setting should map cleanly between a path string and DirectoryInfo, so the configured folder persists and reloads correctly.

BlackBoxDirectory is a DirectoryInfo property with the usual Set-based backing field. Nearby properties such as ApproxTimeLimit are simple values. The view model uses Newtonsoft.Json, and it probably goes through a settings or property mechanism that reads metadata from attributes. A DirectoryInfo does not come back from a plain string unless something tells that mechanism how to do it. The project already has a PropertyConverter attribute in SoldeNia.Standard.Attributes and a StringToDirectoryInfoConverter in SymeBex.DVR.Converters. So the clean fix is to mark the property with that attribute and name the converter. Writing custom parse logic in the setter, or a JsonConverter only for this property, would sidestep the existing convention.

I only need to add the two usings and the attribute. I still need to check that the converter handles null or empty strings and paths that do not exist yet. A test should set the directory from a path string and read back a DirectoryInfo with the same FullName. It should also round-trip that value through whatever persistence uses the attribute.